On the login screen, the startup dialogs show their text the wrong way round: the short title ("Warning" or "Welcome") appears as the body, and the long "server address is required" message appears as the title. Also, when the server answers a login by saying another user is already active on this device, the app does not tell the user or offer to switch users. It should show a clear message and let the user log out the old session and continue logging in.

There are two startup dialogs. One appears when a server address is set but DatabaseId is "-1". The other appears when there is no address at all and offers a demo or settings. Both call DialogUtils.ShowDialog with the title resource first and serverAddressIsRequired second. The dialogs render swapped, so the helper probably takes the message before the title. I will swap the two arguments in both calls. I will not change the helper's parameter order, because other callers probably rely on it. Every other argument and both callbacks stay the same.

For the login result switch, I add a case for LoginResultEnum.ChangeUserAct, which the server side now returns. It is probably new in the enum, so that definition needs checking. The case dismisses _pd the same way the other cases do. It then calls UIUtils.LogoutWithDialog and passes the entered username and password, so that after the old session is logged out the login can probably run again without retyping. The changeUserMessage string resource has to exist, and LogoutWithDialog's boolean flags need checking against its signature. Without this case the result probably falls to the default branch and shows nothing useful. Tests should check that each startup dialog shows the right title and body. They should also check that a ChangeUserAct result dismisses the progress dialog and opens the logout dialog with the credentials.